When ADL lists a non-Radeon adapter, such as a GeForce, ahead of the Radeon, the Radeon's readings come out wrong or fail. Only matching adapters are kept, but each reading is stored by its position in ADL's full adapter list, not by its place among the kept GPUs. The overdrive temperature query also does not match the ADL call it wraps. Each kept Radeon should carry its own readings.

The scanner walks ADLAdapterInfo on both Windows and Unix. For each adapter it keeps, it adds a new atiGPU to atiGPUs and then calls update(adapterIndex, i). Inside update, the second argument indexes atiGPUs directly, for example atiGPUs[i].fanSpeed.speed. The list only holds kept adapters, so i counts positions in ADL's list instead. With a GeForce first, the Radeon sits at i=1 while atiGPUs has one entry. The write then goes out of range or lands on the wrong GPU. The fix is to pass atiGPUs.Count - 1, the slot that was just appended. Counting separately inside the loop would also work, but it would be a second counter that can drift from the list. The same change is needed in both the Windows and the Linux branches.

In update, ADL_Overdrive5_Temperature_Get is called with a bare int. I will call it with an ADLTemperature struct and a thermal controller index of 0. The import declaration probably needs that shape too, so I need to check it. The scan test should load a layout with the GeForce first. It should then assert that there is a single GPU at bus 9, slot 0, and that the serialized readings are correct.